Removing a category does not work today. The delete of its tasks and their time records refers to a column the Tasks table does not use for the category link. Removing a category should also remove that category's tasks and their time records, with no orphaned rows left behind.

The category delete sends three statements in order. First it removes TimeRecords whose taskId belongs to a task of the category, then the Tasks of the category, then the category row. The first two filter on Tasks.categoryId. The Tasks table stores the link as taskCategoryId, so these statements probably fail on an unknown column, or at least never match a row. Either way the removal does not clean up as intended. The fix is to name the real column, Tasks.taskCategoryId, in both the subquery and the task delete. The @categoryId parameter and the order of the statements stay as they are, because time records have to go before their tasks and tasks before the category.

Other queries that join Tasks to categories probably need the same look for the wrong column name. A test should create a category, a task in it and a time card for that task. It should then remove the category through the panel, answering Yes to both confirmations, and check that the category, the task and the card are all gone. It is also worth checking that the unknown category never shows up in the list, so it cannot be removed.